Saving a game in which a pawn has been promoted, then loading it back, does not give the same game. The promotion step is not written to the saved game, so the reloaded history, notation and board no longer match what was played. Promotions should survive a save and load, including the piece chosen and the squares involved, so that saved games can be trusted.

The writer switches on MoveActionTypes and emits elements for piece moves, captures and castles, but it has no case for PawnTransformation. A promotion action therefore writes no child element and is lost. The reader has the matching gap: it recognises "move" and builds an ActionMovePiece from the piece, "from" and "to" attributes, and it has nothing for a promotion. I will write an ActionPawnTransformation as a "transformation" element. Its "piece" attribute holds ResultPieceType, and "from" and "to" go through CellPointToNotation, as they do for a move. Because the attributes match those of a move, the reader can let "transformation" fall through into the existing "move" case and reuse its parsing. Only at the end does it branch on reader.Name, building an ActionPawnTransformation when the name is "transformation" and an ActionMovePiece otherwise. A separate parsing branch would only repeat the same attribute handling, and the shared path keeps the IsEmptyElement handling the same for both.

The subtle point is that "piece" now means the piece the pawn becomes, not the pawn itself. I should add a comment on this. I also need to confirm that the ActionPawnTransformation constructor takes that order of arguments. For the test, the save-and-load round trip should promote the h pawn to a non-default piece, a black bishop chosen through the PawnTransforming event. It should then assert that action 13 is an ActionPawnTransformation and that the loaded history, notation and board are equal to the saved ones. The promotion moves can become a shared PromoteTheHPawn helper that the existing promotion test also uses.